When the BDD-based parallel composition decides whether a move is shared between processes, it identifies the internal action by a hard-coded "tau" string. The rest of the LTS code has its own definition of the silent action, and the two can drift apart. The check should use that shared definition, so tau moves are never treated as synchronising.

In the composition loop, each move of each process is tested for being shared. It counts as shared when the composition is synchronised, the event name from encoder.Events is not the internal action, and more than one alphabet in alphabets contains the event. Right now the internal action is the literal "tau". The LTS layer already exposes a constant for the silent action, LTSProcessBase.TAU in OBLAVIK.LTS.LTS. If that constant is ever renamed or changed, this check silently stops excluding silent moves, and they end up synchronised across processes. Comparing against the constant keeps the two in step.

The fix is to import that namespace and compare against LTSProcessBase.TAU. I'm not adding a local constant, because that would just copy the problem. Nothing else in the logic changes. It's probably worth checking whether other BDD files also hard-code "tau". A test should compose two synchronised processes that both have a tau move and check that each tau move is kept on its own rather than merged.